The card renewal FAQ screen still uses an older localization style and an older navigation link type. The rest of the dashboard card modules now use one common approach for both. Bring this screen into line with them, so that the title and the onward navigation to card number entry behave the same way as everywhere else.

CardRenewalFAQViewModel builds its title by calling the Translate() extension on the key "ExpiryCardFAQ_Title". For the activate-new-card flow, it sets WizardFlow and CardPlasticType on NavigationServiceParameters and then navigates to "CardNumberV2" with NavigationLink.ForwardAnimated. The neighbouring dashboard card view models are being moved to LocalizationHelpers.GetString and NavigationLink.Simple, and the other link kinds are going the same way (PushAsync, RelativeToCurrentPath, CleanNavigation, and Root in one camera help screen). This file would be left as the odd one out.

The title key itself stays the same, so the text shown should not change as long as GetString resolves keys the way Translate does. That is worth a quick look. Moving from ForwardAnimated to Simple may change the transition animation. The wizard parameters are still set before the call. A test should check that the title resolves to the ExpiryCardFAQ_Title string. It should also check that, in the activation branch, navigation goes to "CardNumberV2" with NavigationLink.Simple, with WizardFlow set to "ActivateNewCard" and CardPlasticType copied from the profile.